Late-by and early-by SMS alerts can resend or wrongly report their status. The sent flag on an attendance log is only marked in the main AttendanceLogs table. The attendance calculation, however, keeps rows in per-month tables, so the flag there stays unset. The flag should also be recorded on the copy in the month's table, so that each alert counts as sent exactly once.

Right now UpdateAttendanceLogSMSFlag builds a plain SQL string and updates SMSFlag in AttendanceLogs by AttendanceLogId. The attendance calculation keeps its rows in AttendanceLogs_<month>_<year> tables. That is probably where the service reads the late/early rows from, and it now walks every matching day from dtFrom through today. So a flag written only to the main table leaves the month-table row looking unsent. I'll add an optional AttendanceDate parameter, defaulting to empty, so existing callers behave as before. When a date is given, I'll also update the month table derived from that date's Month and Year. I'll use a parameterised OleDbCommand on objOleDbConnection and pass the text through FilterCommand.

The month table may not exist, or the date may not parse. Either failure should not break the SMS loop after the main update has succeeded, so I'll swallow exceptions around the second update only. Callers in the service's late/early SMS path need to pass the row's AttendanceDate, and I still need to check where they live. A test should seed late and early rows through the real calculation. It should run a tick and assert that SMSFlag is set in the month table for each day. A second tick should send nothing.